The cutting screen's safe-margin warnings still read the margin bounds under their old, unit-less names, while the safe margins now name their bounds explicitly as frames. The screen should use those frame bounds, so that it builds again and still warns once when the playhead leaves the safe range at either end.

Today the cutting screen checks the current frame against `PlaybackController.Instance.GetSafeMargins()`. When the margin's `start` is greater than `frame` and `warningShownStart` is not set, it calls `screen.ShowSafeMarginWarning()` and sets the flag. The end side works the same way, using `end < frame` and `warningShownFinish`. The margins value probably now exposes `startFrame` and `endFrame`, which says plainly that the bounds are frame indices and not distances or times. The screen has to follow that. I could keep `start`/`end` as aliases on the margins type, but then the vague names stay around. Updating the reader keeps the units clear.

The logic itself stays the same. The comparisons stay strict, so a frame exactly on a bound still raises no warning, and each side still warns only once because of its flag. Any other callers of `GetSafeMargins` still need a look, since they probably read the old member names too. A test should check three things: a frame just before `startFrame` warns once, a frame just past `endFrame` warns once, and frames on either bound do not warn.